In the bumble-bear style enemy's stinger attack, the local holding the stinger's velocity is named `hypotheticVelocity`, as if it were a trial value. It is the velocity the stinger actually flies with. The name should say that plainly so readers aren't misled about what gets applied.

When the enemy fires, it acquires a Stinger from the pool with a rotation built from the shooting vector. It then computes the shooting vector times twice its speed and passes that straight to `stinger.SetValues` along with PROJECTILE_DAMAGE and an empty status-effect array. Nothing hypothetical happens to that vector: it is not compared, clamped or discarded. The word "hypothetic" suggests otherwise, so a reader goes looking for a check that doesn't exist. A name tied to the stinger and to velocity, `stingerVelocity`, matches the comment above it about stingers flying at twice the patrol speed.

This is a pure local rename. The math, the SetValues arguments and the AddEntity call stay identical, so behaviour is unchanged. The same cleanup of misleading names belongs in sibling enemies and scripted behaviours, for example the spike, arrow and melee-attack locals. A test, if any, would only need to confirm the stinger's velocity is still shootingVector times speed times two.